Migrating an Office 365 group that has no Microsoft Teams team fails. Fetching the team configuration gives no team, and the next step throws a null reference when it assigns the channel list. Groups without a team should migrate cleanly with no channels set.

Right now, GetTeamConfiguration returns null when teamConfiguration is null, meaning the group has no team. The comment in that method already says the caller then assigns null to group.Team and the next line after the call throws. Further on, the channel-loading code assigns team.Channels = new List<Channel>(channels) with no check. So any group without a team crashes at that point. According to the comment there, the createMissing path also builds a local team that never gets attached to the group.

The smallest fix is to guard that assignment with a null check on team and leave the rest of the flow alone. Another option is to return an empty Core.Team instead of null. That would quietly make teamless groups look as if they have a team, and probably change what later code decides from a null group.Team, so I'd rather not. Code that reads group.Team.Channels further down still needs a look. I'll also update the comment in GetTeamConfiguration so it says no channels are set instead of saying the code throws. A test should pin down that a group whose Graph team is null migrates without an exception and ends up with a null Team.